The generated IL2CPP wrapper methods for UICrewMemberList, and the similar wrappers in other UI and model classes, pass their native-exception slot to IL2CPP.il2cpp_runtime_invoke by ref. The binding we compile against probably declares that last parameter as out, so these call sites fail to build. Every wrapper should call the invoke with the argument kind the binding expects, so the project compiles again. Native exceptions must still come back through the slot and be rethrown as managed exceptions right after each call, and return values must be wrapped as before.

Each wrapper in UICrewMemberList follows the same pattern. It checks the instance pointer with Il2CppObjectBaseToPtrNotNull. It declares a local nint num set to default. For methods with parameters, it fills a stackalloc'd array of nint with the converted arguments; for the CrewDataUpdatedSignal struct it uses the unboxed pointer. It then calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the instance, the argument array or null, and num passed by ref. Il2CppException.RaiseExceptionIfNecessary(num) follows directly. The comments say native exceptions come back through that slot and not across the boundary.

The slot is an output only. The native side writes the exception pointer into it and never reads a value coming in. Declaring the parameter as out states that accurately, and a ref argument no longer matches it. That mismatch is probably why these call sites break. The fix is to pass num with out at every call. Changing nothing else keeps the behaviour identical.

I considered replacing the raw invoke with a helper that hides the exception slot and rethrows on its own. That would touch every wrapper's structure and move the RaiseExceptionIfNecessary check, which the comment explicitly wants kept directly after the invoke. Switching the argument kind is the smallest change. It keeps each wrapper readable in the same shape as its siblings.

The existing initialisation of num to default(nint), or IntPtr.Zero in other files, becomes redundant with out, but it is harmless. I'll leave it rather than churn more lines. The local names differ from file to file: num, exc, intPtr, intPtr2, ptr, exception. So I need to match on the call to il2cpp_runtime_invoke, not on a variable name. Some call sites are fully qualified through global::Il2CppInterop.Runtime.IL2CPP, some pass a typed null argument pointer cast to void**, and one is a static call passing a zero instance. All of these get the same treatment. The methods that return values are _SetUpCollectionViews_b__28_0, which wraps a UIView, and _RefreshCrewProfile_b__45_0, which wraps a Task. Both keep their wrapping logic after the exception check, and neither changes.

Beyond this file, the same edit is needed in the UxmlFactory constructors and other classes that use this pattern: UIFriendsHere, UISeasonHint, UIEventBoostItemCell, UIRoomInfoSlideup, GiftsExpiration, DirectoryLanguagesChanged, UIMediaPickerAddMediaCell, UIEventLeaderboardLoadMoreCell, and probably more. I should search the whole project for any remaining invoke call that still passes ref, so the build is clean everywhere and not just here. I also need to check whether any other IL2CPP helpers called in these files had similar signature changes.

For testing, the first bar is that the project compiles with no ref argument left on il2cpp_runtime_invoke. Beyond that, a test should show that a native method that throws still surfaces as a managed exception from the wrapper. It should show that a normal call leaves the slot at zero and does not raise. It should also show that the UIView and Task returning wrappers still give null for a zero return and a wrapped object otherwise. A constructor path, such as new UICrewMemberList(), is worth covering too, since it invokes the native constructor on the freshly allocated object.